On the menu map, picking the ninth level (nextLevel 8) goes down the wrong path: it is saved as currentLevel 9 and opens whatever the final branch opens, not build index nextLevel+3 like the levels above it. The tenth level (nextLevel 9) takes the +3 branch instead. Levels 8 and 9 should each reach their own scene and save the right progress.

When the map's load animation ends, FixedUpdate in MapManager picks a scene from nextLevel. Below 8 it saves nextLevel and opens nextLevel+2. The next check is nextLevel==9, which saves nextLevel and opens nextLevel+3. Everything else, level 8 included, falls to the last branch, and the comments say that branch saves nextLevel+1. So level 8 is saved as 9 and never gets the +3 scene, and level 9 gets the +3 path that was meant for level 8. The build index gap is meant to start at level 8, so the check should be nextLevel==8. Then level 9 reaches the last branch and saves 10. The Start code already handles a saved 10: it puts the Car at the end of levels[olabilirCurrentLevel-2] and lowers currentLevel, so it needs no change. I also need to fix that comment and the one above the branches so they describe the new mapping.

A test should tap the ninth map button and check both the scene index sent to LoadingScreen.OpenScene and the saved currentLevel, which should be 8. It should also tap the tenth button and check that 10 is saved. A level below 8 should still open nextLevel+2.